The studio's pad synth has only one simple control panel. Players should be able to switch to an advanced panel, with more controls such as attack, but only once it is unlocked. Only the visible panel should drive the synth. Switching back must restore that panel's own settings.

Today the studio builds a single panel, padPanel, with Cutoff and Resonance controls that send straight to the pad synth. I am adding a second, advanced panel (padPanelAdvanced, with attack and release besides cutoff and resonance) and a switcher driven by an Interpolator. The switcher is gated by an unlock interpolator, padAdvancedUnlocked. Both panels control the same synth. So a hidden panel must not send, and a panel that becomes visible has to resend all of its values, because the other panel has overwritten them. Otherwise the synth keeps the last panel's cutoff while the screen shows another value.

The test should pin down the whole sequence. Pressing the switch while it is locked leaves UseAdvancedControls false and sends no attack. Unlocking, with the switch still pressed, turns the advanced panel on and sends its attack of 0.1. Moving the simple panel's cutoff to 0.9 while it is hidden leaves the synth at the advanced panel's 0.5. Switching back sends 0.9. The studio's scene setup also has to put the new interpolators and panels into the world's save, and add the unlock to Unlock all.